The public field on CircuitWindow that holds the circuit page it shows has an unreadable name, _fd9c_. It is used in many places: the main frame's loops over open views, the window's own mouse and context-menu handlers, and the code-insertion dialog. Every reader has to work out again that it means "the circuit this view shows." I would like that field to have a clear, descriptive name that is used the same way in every file. Behaviour must not change at all. Callers should read naturally, and the project should build with no leftover references to the old name.

CircuitWindow declares a public FTCircuit field named _fd9c_. Its doc comment says "The circuit page shown," and the constructor assigns the incoming circuit to it. Throughout this file, every loop over the open views in _f1a16_ reaches through view._fd9c_. That happens when collecting circuits whose _f2c31_.inherit is set, when setting the changed flag, when building the affected-circuit lists for the _f22b3_ and _f22b4_ catalog cases, and when redrawing and calling InvalidateAllViews. The name says nothing, so each of these conditions is harder to check than it needs to be.

The fix is a pure rename of the field to Circuit, which is what the doc comment already describes. I am keeping it a public field instead of turning it into a property, even though other members here wrap private fields, such as ParentWnd over _f1179_. A property would change the member's kind, and that could matter to anything that binds to it by reflection or passes it by ref. I have not checked whether any such use exists, so keeping it a field keeps the change purely textual. The same goes for the other unclear names around it: _f2c31_, _f22b3_, _f142d_, _f2e99_ and the rest stay as they are. Renaming them at the same time would widen the change and make the review harder.

In this file every access of the form view._fd9c_ becomes view.Circuit. The surrounding logic stays exactly as written, including the affected-circuit lists whose comment says the list is not used further. That oddity is not part of this task. Other files also need updating: CircuitWindow itself covers the declaration, the constructor, the context-menu lambdas and ComponentProperties. The mouse-handling code uses bare _fd9c_ inside the class, and the code-insertion dialog reaches it through _f1a9b_._fd9c_. Some further files probably touch the field too, so I will search the whole solution for _fd9c_ rather than trust a partial list. A compile error on the old name is the backstop for anything I miss.

The edge cases are the same as before the rename. The null check on the circuit in the mouse handler still guards the DrawingA4 reset, and the Contains checks still keep a circuit shown in several views from being processed twice. I must not accidentally rename a local variable or some other member that happens to share the name.

For testing, nothing new needs asserting beyond today's behaviour. A build with no remaining _fd9c_ references, plus a quick check that the catalog-change and inherit paths still mark, redraw and invalidate every open view, pins it down. A test that opens two views of one circuit and confirms it is collected only once would confirm that the deduplication still holds.